The client code is cluttered with needless ceremony: explicit ThreadStart casts on new Thread calls, temporaries that are assigned once and used once, and locals copied only to be passed straight on. This noise makes the main form and its helpers harder to read and review. The wanted outcome is leaner, more direct code that behaves exactly as it does today.

In the main form, the background thread that saves results to the server and the one that PagerDown starts both wrap their delegate in a (ThreadStart) cast. The compiler can usually infer that from a lambda or method group, and I expect it can here, though overload resolution between ThreadStart and ParameterizedThreadStart still needs a check against BeginDownLoad's signature. trackBar_ValueChanged copies trackBar.Value into a local, doubles it, and then calls ToString. The download-progress Invoke copies statusText into status before building the InvokeScript arguments. None of these buy anything, so I fold them inline. I am not introducing helpers or restructuring the threading, because the goal is readability with identical behaviour, not redesign. The same tidy-up applies in the other files: dropping "== true" comparisons, returning values directly, and removing redundant ToString calls on what is probably already a string barname.

For edge cases, I keep the lambda body of the save loop and its 60000 ms sleep exactly as they are. The Invoke still captures statusText, current and total the same way. Nothing changes there, because statusText was already read when the marshalled lambda ran, being copied into status just before the script call inside it. Tests should confirm three things. First, the slider still sends twice its value to ChangeSound. Second, the ChangeDownloadStatus script receives the same four arguments. Third, both background threads still start as background threads.